The tests for item windows are spread across several level-script test classes, and some cases appear twice. The rasp on the uncompleted saw is covered in the rooms-and-lake tests, again in the more-branches tests, and once more against the real saw window. The sitting-room code note also sits among the location tests. The hand-built copies assemble fake windows and only roughly match the game's real behaviour. I want each item window covered once, in the suite that opens the real item windows, and the location test classes limited to the locations they are named for.

The rooms-and-lake test class says in its header that it covers the sitting room, Zack's room and the lake, plus "a few item windows". Two tests belong to that last part. One builds a note window by hand. It sets `Save.SittingRoomSecretCode` to "2468" and checks that the four digit sprites read 2, 4, 6 and 8. It then checks that reading the note at the open lock sets the `SittingRoomSecretCode` trigger, takes the note out of the panel, shows the pinned note on the lock and closes the window. The other test, under an "Item windows" region, builds a `Hacksaw_uncompleted` popup with a `SwapItems` component. It broadcasts `StartAnimation` by hand in place of a real rasp release, then waits for the hacksaw to reach the panel and for the desk to hide.

The same rasp case is written again in the more-branches class, with a `RaspAnimation` wired up by hand and the clip end faked through `AquireItem`. The flash tests carry a similar hand-built crossbow ammo window. Each of these assembles its own copy of a prefab, so they test what the test author wired up and not what ships. They also drift apart: one drives `SwapItems` and another drives `RaspAnimation`. Keeping three copies of one interaction is noise, and when behaviour changes only some of them get updated.

The suite that opens real item windows through `OpenItem` is the right home. In that suite the rasp test is being extended to cover the whole flow. Opening the saw window should show the `InventorySaw` replica and an item whose `worksWithObject` is "Rasp". The device's back button should close the window. Reopening the window should give back the same instance. Releasing the rasp should then close the window, fade the uncompleted saw to zero alpha, leave exactly `Hacksaw` in the inventory and hide the desk. That covers the swap, the window closing and the desk hiding that the two hand-built rasp tests checked, plus the Escape path, so I can drop both copies and the empty "Item windows" region in this class.

For the note test I need to be careful. It checks the digits written from the saved code and the trigger that reading the note sets at the lock. Before deleting it, I have to confirm that the real-item-window suite covers the note, or add that coverage alongside. Otherwise the `NoteWithSittingRoomCode` behaviour loses its only test. The crossbow ammo counter has the same concern on the flash side, including its localized "Ammo: N." text and the count carried over to the loaded crossbow.

Beyond deleting the tests, the class header comments need updating so they describe only what stays. Here that means dropping "and a few item windows". The more-branches header also loses "the rasp on the saw", its region becomes "HO windows", and the flash header loses the crossbow. The remaining tests in this file stay in their regions. The sitting-room picture test keeps its closing exception check, and the sailing cut-scene test keeps its own.

The consolidated tests should pin the real prefab's wiring. They should check which item the window accepts, the exact inventory contents after the swap (one key, not just "contains Hacksaw"), that the window closes both on Escape and after the rasp's animation, and that the desk ends in the `HIDE` state within `WaitTimeForDown` plus a margin. Each should end by asserting that `EngineHost.Exceptions` is empty.